The `IconModel.IconSourceTypes` enum has many alias names for the same few values (`Font`, `IconFont`, `Picture`, `Embedded`, `Relative`, `SvgDefinition`, `UrlPath` and more). This makes callers inconsistent and confusing. Each icon source should have one name so code and client output agree.

Today the enum gives each real source (`StockFontIcon`, `IconRelativePath`, `Base64Icon`, `Svgtxt`, `Url`, `Name`, `InternalResource`) several extra names. Callers pick whichever alias they like: one converter checks `Font`, a model builder uses `IconFont`, another converter maps `StockImageFont`, and `ManifestedIcon` stands for `InternalResource`. Because the aliases share values, `Enum.ToString()` on such a value is not guaranteed to return a particular name. That matters where `IconSourceType.ToString()` is sent to the client. Keeping the aliases but marking them obsolete would still leave that ambiguity, so I am deleting them outright and keeping only the canonical members.

Every caller that uses an alias must switch to the canonical member: the Alfa icon mapping dictionary, the tree-list, explorer-tree, content-area and notification converters, the icon source helpers, and model builders using `IconFont`. The compiler will flag any I miss. I still need to check whether alias names are parsed from strings or configuration anywhere, since those would now fail. A test should pin down that `ToString()` gives the canonical name for each source. It should also check that `Base64Icon` still maps to the client string "Embedded".